The import centre certificate screen, along with its save action and its centre dropdown list, is still gated on the old AwardingBodyAdministrator and InformationManager roles. The application is moving to a new set of roles: SuperUser, SchoolAdministrator and ExamOfficer. Under the new model, super users and school administrators should be able to open this screen, save certificates and load the centre list, just as they can on the related screens.

All three actions in this controller carry the same Right attribute, which names AwardingBodyAdministrator and InformationManager, plus the A2IMPORTCENTERCERTIFICATE screen attribute. Those actions are Index, Save and SelectAwardingOrganisationCentreList. The role set is being replaced across the application. Other controllers are already being moved in the same way: the home and ping screens map the old three roles to SuperUser, SchoolAdministrator and ExamOfficer. The PollNow action, which only had the two administrative roles, maps them to SuperUser and SchoolAdministrator. This screen also only allowed the two administrative roles, so I follow that two-role pattern. I leave ExamOfficer out rather than widening access.

I keep the Screen attributes and the method bodies as they are, and change only the role arguments. All three actions need the same change. If Index allowed a role that Save or the dropdown endpoint rejected, the page would load but then fail on its own calls. Any remaining references to the old enum members elsewhere still need a look, as does whether those members are still defined. A test should check that SuperUser and SchoolAdministrator reach each of the three actions and that ExamOfficer is refused.